The time bonus percent on the end-of-level screen is wrong whenever the bonus multiplier is a whole number or more. A bonus of exactly 2.0 comes out as 0 instead of 100. For late finishes, the negative percent is only correct because the display patches it up. The stored value should be the true signed percent: 1.35 gives 35, 2.0 gives 100, 0.8 gives -20. That way the screen, and anything else reading it, reflects the actual bonus.

Today `restSec` is set to `Mathf.RoundToInt(bonus * 100 % 100)`, which keeps only the part of the percent below 100. For 1.35 that gives 35, but 2.0 gives 0, so a doubled score reads as no bonus at all. Below 1.0 the modulo leaves the raw percent, so 0.8 gives 80. The negative branch of the display then hides this by printing "-" followed by `100 - restSec`. The value only reads right in one branch, and only because that branch knows about the quirk.

I want `restSec` to hold the signed offset from 100 percent, so `bonus * 100 - 100`. That is 35 for 1.35, 100 for 2.0 and -20 for 0.8. Once the value is signed, the negative branch no longer needs the `100 -` adjustment. It prints "-" followed by the negated value, so 0.8 still shows "-20%". The branch that handles a positive `restSec` probably prints the value as it is, so it needs no change but now gets 100 for a 2.0 bonus. I am not using something like `Mathf.Abs` at the display site. Anything else that reads `restSec`, such as a star rating, should see the real sign and size, and that still needs a check across the project. The `totalscore * bonus` scaling is untouched.

Tests should cover a late finish whose final score is scaled down, for example 210 becoming 189. They should check the shown percent and that the saved stars match the final score. They should also cover the exact 2.0 case.